In the [DATAWIDE] section parser, the parsed number lands in a variable named just `i`. That reads like a loop counter and hides that the value is the data width deciding byte or 16-bit word mode. Give it a descriptive name so the section is easier to read and maintain, with parsing behaviour unchanged.

When `section` is `SECTION_TYPE.DATAWIDE`, the code tries to parse the line as a `uint` with `NumberStyles.Number` and the culture from `ParamsColection.GetCulture(ParamFormat.Save)`. If that fails, it appends the "UnknowNumber" message for the row and continues. If it succeeds, the value sets `bit8` to true only when it equals 8 and to false otherwise, and the last [DATAWIDE] value wins. The only problem is the out variable's name: `i` says nothing about what the value means, and a reader could mistake it for an index.

I'm renaming it to `width` in both places it appears, the out declaration and the comparison against 8. Nothing else changes. The error path, the culture handling and the rule that any other valid number means 16-bit words stay as they are. Because the name is scoped to this block, it probably doesn't clash with anything nearby, though that's worth a quick check. A test would only need to confirm that 8 still selects byte mode and that other numbers still select word mode.